The iAds widget placement in iAdsManager decides "portrait iPad" by comparing the platform manager's device type to a bare number. That is hard to read and breaks silently if device codes change. The check should state the tablet case by name, with the same placement behavior.

Right now Start looks up GlobalBase with a fully qualified UnityEngine.GameObject.Find, while the very next line uses plain GameObject.Find. It then picks deviceSpecificWidgetHeight by testing platformManager.deviceType == 2 together with resolution == 1. The comment says that case is the portrait iPad and gets 0.5f, and everything else gets 1. The literal 2 means nothing to a reader. I'll compare against DeviceType.Tablet instead, which keeps the resolution test and both heights as they are. This is part of a wider tidy-up of redundant qualifiers, alongside dropping base.gameObject elsewhere, so I'll also shorten the GlobalBase lookup.

What needs checking is that PlatformManager.deviceType is actually typed as DeviceType and that Tablet matches the value 2 used today. If it is still an int, this comparison won't compile. I also need to confirm DeviceType resolves to the project's own enum and not to UnityEngine.DeviceType. A test should pin down that a tablet at resolution 1 still gets 0.5f and any other combination gets 1.